The sealed information element classes and their descriptors, such as TdscdmaNewDataIndicator and TdscdmaNewDataIndicatorDescriptor, cannot be extended with members from another source file. We want to add members to them elsewhere, without editing each hand-written file every time, across all information elements.

TdscdmaNewDataIndicator derives from InformationElement<TdscdmaNewDataIndicator, int>, and TdscdmaNewDataIndicatorDescriptor derives from ConcreteInformationElementDescriptor<int>. Both are declared as a single sealed class, so every member has to live in this one file. That blocks putting extra members in a companion file, whether written by hand or produced by a tool. Marking both declarations partial opens them up and changes nothing about their behaviour. Base classes, attributes and sealing all stay as they are. The other modifiers on any later parts must not conflict with these. I keep sealed rather than dropping it, because the goal is to add members, not to allow subclassing.

The same edit has to be made to every element and descriptor pair: TdscdmaT3212Descriptor, Hrnti, CellRnti, TLLI, EvdoUati and so on. A later part of a partial class fails to compile unless every declaration of that class carries the partial modifier. A test should confirm that the build still compiles and that the singleton descriptors still register and resolve as before.